Two related bugs in the flowchart shape handling. First, when shapes on a sheet are updated, text boxes are skipped along with connectors and other non-auto shapes, so their formatting never refreshes. Text boxes should be updated the same way auto shapes are. Second, when a shape's type is changed, the flowlines attached to it often end up on the default connection site instead of the matching side of the new shape. They should be remapped by side.

In the shape loop, the skip condition is `shape.Type == msoTextBox || shape.Type != msoAutoShape`. The first test is redundant, and the whole condition skips everything except auto shapes, including text boxes. Its comment even describes that behaviour. The intent is to process both auto shapes and text boxes, so I'm changing it to skip only when the type is neither `msoTextBox` nor `msoAutoShape`. Connectors and every other type are still released through `Utilities.MRCO` and skipped. I'll probably need to check that the rest of the loop body works on a text box, since some text box properties may behave differently from an auto shape's.

In the type-change path, `xlShape.AutoShapeType` is overwritten first. `ReconnectBeginAndEndConnectors` is then called with `modelShape.AutoShapeType` as the old type, so `GetNewConnection` looks up old and new sites against the same mapping. A site is remapped only when the new type happens to map some side to the same site number; otherwise the flowline falls back to the default site. The fix is to capture the current `AutoShapeType` into a local before assigning the new one, and pass that to both the begin and end reconnect calls. Passing the model type is clearly wrong, and the stale comment describing it goes too. Tests should cover a change such as process to decision, checking that each flowline stays on the same side. They should also check that a text box on a sheet gets updated while connectors remain untouched.